The partial-class files of MainWindow and MainViewModel are being given descriptive names in place of bare numbers such as MainWindow.30 or MainViewModel.12. The numbers say nothing about what a file holds, so finding the save operations or the cloud loading means opening files one after another. Comments across the project cite these files by number. This includes the notes on the members kept out of the build, which say where each block came from and where its built twin lives. After the renaming, every such comment should name the file as it is actually called, so the notes stay usable.

This file is left out of the build by the project file and holds MainWindow and MainViewModel members kept as they were. Each block opens with a comment naming the file it came from, such as MainWindow.3, MainWindow.14, MainWindow.10, MainViewModel.5, 12, 14, 21 and 23. The header also says where the built copies live: SaveRevision, ProcessGumCalculator and SaveAlb_OnClick in MainWindow.30, and SendToLuis with SmartChatKey in MainWindow.31. Once the partial files carry descriptive names, every one of those pointers leads nowhere.

The mapping I use is MainWindow.30 to SaveOperations, 31 to AsyncTasks, 3 to UiSetup, 14 to CbctAndSmartChat and 10 to SectionControls. For MainViewModel it is 5 to ImagesAndModels, 12 to WiresStripping, 14 to SetupRevisions, 21 to PropertyChanged and 23 to CloudLoading. Elsewhere the approval summary's MainWindow.28 becomes ApprovalSigning, and the CurveChanged note's MainWindow.5 becomes AttachmentsAndPrint. Because this file is not compiled, nothing breaks if a reference goes stale. That is exactly why it has to be updated by hand with the others.

I could simply delete the "From …" lines, or keep the numbers and add a separate lookup table. Neither holds up. The comments exist so a reader can trace a block to its source and to the built twin it duplicates, and a lookup table is one more thing to rot. Writing the new names straight into the comments keeps the wording and the structure, and changes only the one token that went stale.

The traps are in the matching. Numbers repeat across the two classes: MainWindow.14 and MainViewModel.14 map to different files, and so do MainWindow.5 and MainViewModel.5. The substitution has to key on the class prefix as well as the number. A plain search for "MainWindow.3" also hits MainWindow.30 and MainWindow.31, so each occurrence needs the full token checked before it is replaced. The ".xaml.cs" suffix stays on MainWindow references and ".cs" on MainViewModel ones. The header lines get longer; I accept that rather than reflowing prose that is meant to stay as it was. Beyond the two comment sites I know of, further files probably cite numbered partials too, and I still need to search the whole tree, including the README section on files left out of the build.

To pin this down, a check should search sources and docs for the patterns MainWindow.<digits> and MainViewModel.<digits>, and fail on any hit. A second check should confirm that every file name cited in these comments resolves to an existing file in the project. Finally, the build should still succeed with this file still excluded, which shows the renaming touched only comments here.